Restoring player data from the Steam cloud writes the player save file to disk without encryption, even though that file is meant to be stored encrypted. After a restore, the player's next save fails. Restored data should be written back encrypted so that later saves go through normally.

In the restore path of SteamStorage, the code loads the settings into SaveDataManager and builds a customSettings object with AES encryption. It then writes playerBytes to GetPlayerDataSaveDestination() with ES3.SaveRaw and no settings, so the bytes are written without the customSettings that sit right beside the call. The comment above the write already says the file should be encrypted. The load attempt that follows tries AES first and then a plain load, so the restore itself may look fine. Later saves expect the file to be encrypted, and the plain file probably breaks them.

The simplest fix is to pass customSettings into SaveRaw so the write uses the same settings already built for it. The test needs more than a check that the file exists. It should change a value such as PlayerCash after the restore, call SaveAllPlayerDataToCloude, and assert that the new value reaches the cloud file. That shows the restored file can be saved again.